The master planner greys out slots that fall inside a division's working hours for the day, so the schedule wrongly looks closed. Time inside the division's hours should show as working time, and time outside them should still be greyed.

The planner decides per slot, through IsWorkTime on frmMasterPlaner, whether a time for a given user counts as working time. The WorkTime table can hold a row for a post (wrtPost) with a scope (wrtScope), a date, and begin and end times. A row with scope 0, which I take to mean the whole division, does not seem to make those hours ungreyed. The lookup probably only matches a narrower scope, or ignores the division's row when no other row exists. I still need to read how IsWorkTime and StartSheduler load WorkTime rows before I choose the fix. I would rather widen that existing lookup than add a separate path that colours cells after the fact.

The test inserts a division row for today from 09:00 to 18:00 and starts the scheduler. It then checks that 10:00 counts as work time for "admin" and 08:00 does not, so the inside of the range and the time before it are covered. The row is deleted in a Finally block so other tests are not affected. The exact edges at 09:00 and 18:00 are not tested, so I should keep whatever inclusive or exclusive rule the code already uses there.